Tutorial 2 stalls partway through. It has the user link the four states in connect mode, and entering that mode closes the block dock. The next step asks for a blink to be dragged onto the turn state, but the Lights category is no longer open, so the blink creator cannot be found and the tutorial cannot go on. After the start/stop run that follows the linking, the tutorial should open the Lights category again so the blink can be placed. A test should walk the whole sequence up to that point so this part of the tutorial stays working.

The tutorial test for Tutorial 2 stops early. It checks the project name and the four states, that a blink cannot be dropped at the start, and that a light can be placed. It never reaches the connect step or the blink on the turn state. So nothing covers the point where the dock gets closed. On the tutorial side, after StartButtonStep(true), its delay and StartButtonStep(false), the scenario goes straight into the driving-state block. It does nothing to bring back the category the user needs next.

The cause is that connect mode closes the dock. When the tutorial then asks for a blink, the category that holds it is probably not selected. The smallest fix is one scenario step after that start/stop pair that calls dock.HightlightCategory(1), plus a short delay. I am assuming index 1 is the Lights category. The test pins that down by checking Dock.SelectedCategory equals 1. Doing this as its own step at this point is better than changing the connect step. Closing the dock in connect mode is intended, and only the next step needs Lights open again.

The test has to drive the real flow, so I extend it and rename it to say what it now checks. I set Robot.HoldActions and add a small play helper that finishes the held actions and runs the engine for half a second per block. Then I colour the light with the LightWheel, tap Destroy, and move the program pointer to the light's state, then start and play one block. I then drag the light into the drive state, start again and play two blocks. The states are found by action type. The two SoundAction states are told apart by elementNumber 0 and 1.

Next the test enters connect mode and links robot to party, party to drive, drive to turn, and turn back to robot. It leaves connect mode, then starts, waits half a second, and stops. At that point it asserts the selected category is 1. Last, it drags Blink1 onto the turn state and asserts that a BlinkDataHolder ends up under it. That last check proves the whole fix worked, not just that the category index changed.